While the player's trail of dots is drawn, a new material is created for every dot on every frame. These are never reused, which wastes memory and churns resources the longer play goes on. Each dot should keep its own fading transparency, and its material should be reused across frames.

Right now the trail loop walks LastPlayerPositions from start%10 in steps of 10. For each dot it builds a fresh Material from DotMaterial so the dot can have its own alpha, which is 1 minus i over the count. That allocates a new material per dot per frame. Since the alpha is set on every pass anyway, a dot's material can be any reused instance, as long as no two dots share one. I keep a static list of materials indexed by i/10. The list grows lazily when it has no entry at that index, and I then reuse the entry. With a start offset below 10, i/10 gives each dot in one pass a distinct slot, so alphas don't collide. The list never shrinks. It stays bounded by the longest trail seen.

A test should draw a frame, record the Dot's material, advance a frame, and assert the same material object is drawn while the dot's position changes.